The task property view models read the field definition's old members, `IsMandatory` and `Description`. The definition model now exposes `Required` and `Name`, so these view models no longer match it. Each field's label should show the field's name, with " *" appended when the field is required.

`TaskPropertyBaseViewModel` takes `IsRequired` from `PropertyDefinition.IsMandatory` and builds `Label` from `PropertyDefinition.Description`, adding " *" when the field is required. The definition model (`PropertyDefinitionModel`) is now populated with `Id`, `Name`, `Required`, `Value` and `Options`, so I point `IsRequired` at `Required` and `Label` at `Name`. Probably the old members are gone and this is the compile fix. Even if they remained, the label should come from `Name`, since that is what the dialog populates. The `using` of `Melnotro.Rest.Http.Exceptions` goes too. Server-error filtering now lives in `Utils.HandleServerError`, which checks for HttpRequestException, WebException or TaskCanceledException, or an AggregateException whose inner exceptions all qualify. I still need to confirm that nothing left in this file uses that namespace.

The derived property view models and any XAML bindings that mention the old member names need a look as well. A test should check that a required number field's label ends with " *" and that the field is invalid until it has a whole-number value. It should also check that ticking a checkbox option gives the field a value and raises `ValueChanged` with the property id and option id.